Error logging across the codebase goes through DrabeTix.WriteError, and the DALI inputs code calls it in each of its catch blocks. The logging entry point is meant to be SessionLog instead. Every caught exception, including the DALI input handlers, should be recorded through SessionLog so errors land in one consistent session log.

In this DALI inputs file, four methods wrap their work in try/catch. On an exception each one passes it to DrabeTix.WriteError and returns false. One comment notes that on error the properties stay as they were before the call. The job is to route logging through SessionLog. Call sites elsewhere use several overloads: the exception alone, a message plus exception, a message alone, and a message plus a number. So SessionLog.WriteError probably needs to accept all of those, which I still need to confirm.

I'm keeping this a direct rename at each call site, not wrapping DrabeTix or adding a helper. The catch blocks keep their shape: the same argument is passed and false is still returned. The same replacement is needed across the other protocol, project and form files, and any remaining DrabeTix.WriteError references should be searched out. A check should confirm that a thrown exception still makes these methods return false and is written to the session log.